Several names in the installer code misstate what they hold. The timestamp stored when an installation is saved is called "updated at", and locals such as first2, builtIn, root and expected are vague. Rename them so the code reads correctly, with no change in behaviour.

Today, after an install, the main window calls _store.SaveAsync with the sorted feature mod keys, the game root (or the last saved target path), and a timestamp passed by name as updatedAt. That value is recorded when an installation finishes, so I want the parameter called installedAt. Because the call site uses a named argument, renaming the SelectionStore.SaveAsync parameter breaks the build unless the call site changes too. Other callers that pass updatedAt by name probably exist and still need a look. The value goes into SavedSelection positionally, so the serialized JSON property name should stay as it is. I am not renaming the record's own member, because that could change the saved file format and break reading older selections.

While I am here I am also fixing local names that hide their meaning. In the list setup, first2 becomes firstMod. It still picks the first item tagged CatalogMod, skipping author headers. In the inventory code, builtIn becomes inventoryDocument and root becomes installation. In InstallationPlanner, expected becomes recorded, since it is the stored entry for this game root and not a prediction. None of the conditions change, including the Legacy != false and Legacy == false checks and the recovery-marker skips. A test should pin down that a save-then-load round trip keeps the selection, the target path and the timestamp, and that the first mod item is still selected automatically.